Several of the generated Poco classes under DBSchema.Poco, including the DLPLiveAtta one, refer to the entity base type only by its short name, SellenorDBEntity, while also importing namespaces beyond MelvoRa.Gemini (Gbs.Csb here, MelvoRa.Gemini.Root in others). Which type that short name means therefore depends on the imports, which is fragile and probably ambiguous. The Poco overrides should bind unambiguously to MelvoRa.Gemini.SellenorDBEntity, the type their base class expects, so the classes keep compiling. Their behaviour must not change.

Today the class imports DBSchema, MelvoRa.Gemini, MelvoRa.Gemini.Poco and Gbs.Csb. It overrides FillAutomatically, ExportToGeminiObject and ExportReferencedObjects, and the nested ReferenceObject overrides its own FillAutomatically, all with the parameter type written as plain SellenorDBEntity. If Gbs.Csb also exposes a type with that name, the reference is ambiguous, or the override no longer matches the base signature. I suspect that is the case, though I still need to confirm what Gbs.Csb actually contributes. Other Poco files have the same problem with MelvoRa.Gemini.Root.

I'll drop the Gbs.Csb import, since nothing here seems to need it, and write the parameter type as MelvoRa.Gemini.SellenorDBEntity in all four overrides. Removing the import alone would probably work, but the full name makes each override state exactly which base type it targets, whatever other imports are added later. Keeping the import and adding an alias would leave the fragility in place. SellenorDBContext and the nested base SellenorDBEntity.ReferenceObject stay unqualified. They should resolve through MelvoRa.Gemini once the competing import is gone, but I need to check that nothing else in the file depended on Gbs.Csb.

Because these classes are generated, the same edit has to go into the billing, licence, userlist-tag and test-table Pocos, and probably into the generator template so it isn't lost on regeneration. The method bodies and casts stay untouched. The test is mainly that the project builds with every override binding to the MelvoRa.Gemini base. A round-trip fill/export check on one entity would confirm that nothing changes at runtime.